The SLMP ASCII driver hardcodes its manufacturer label as a literal string, unlike a shared company name, and it never sets a target device. Because of this it can be grouped or identified inconsistently with the other Mitsubishi drivers. It should use the common Mitsubishi company name and identify itself as an SLMP ASCII device.

Right now SLMPASCII carries a Company attribute with the literal "三菱电机(Mitsubishi)". Its constructor sets CodeType to ASCII and halves OnceReadCnt for each RegArea. It does not set TargetDevice, so that value probably stays whatever SLMPBin's constructor assigned, which would be the binary variant's label or nothing at all. If it is inherited, the ASCII driver identifies itself as the binary one. I also want the company string to come from one place, Consts.CompanyNames.Mitsubishi, so that a vendor-grouping UI doesn't split drivers over small spelling differences. I still need to check that this constant exists and that the other Mitsubishi drivers (MC, MCF1, SLMPBin) use it too.

I assign TargetDevice = "SLMP ASCII" inside the constructor after the base call, so it overrides whatever SLMPBin sets. I use that instead of an override because the base constructor already runs first. A test should build SLMPASCII and assert three things: TargetDevice equals "SLMP ASCII", CodeType is ASCII, and the Company attribute matches the shared constant.